DriverControlLink refers to the control pipe server type through a FileCommunication prefix, and that qualified name probably no longer resolves where the class is declared, so the driver fails to build. The driver link should compile and open its pipe exactly as before.

DriverControlLink keeps a private _driverPipe field and builds it in its constructor. It passes "." as the server, a name formatted as "VeldaNix-CCID-BLE-{0}" from the slot, and the device name. Both the field type and the constructor call spell the type as FileCommunication.ControlPcscServer. I think the type can now be reached by its plain name from daldaVan.Driver, either through a using directive or because it lives in that namespace, so the FileCommunication prefix is what breaks the build. I still need to check which case applies.

The smallest fix is to drop the prefix in both places and keep the constructor arguments, the pipe name format and remoteDevice exactly as they are. Adding a namespace alias would just hide the mismatch. I should also confirm that no other ControlPcscServer is in scope, because an unqualified name could then be ambiguous. A build of the driver, plus a check that slot 2 still opens "VeldaNix-CCID-BLE-2", covers the change.